The torrent list view code has a couple of sloppy local names that make it harder to read. In the column-reorder handler, the variable for the last column index is misspelled as "lastClumnIndex". In the loop that fills the list, the item is called "lvTrt", which is cryptic. I'd like these renamed to clear, correctly spelled names, with behaviour left exactly as it is today.

In TorrentListView_ColumnReordered, the index of the last column is computed as Columns.Count - 1 and stored in a local named lastClumnIndex. It is then used three times to decide whether the last column is being moved or whether something is being dropped into its display position. The logic is right and the typo is purely cosmetic, but it is easy to stumble over when reading the handler. I'll rename it to lastColumnIndex at its declaration and at all three uses in the lastColumnBeingMoved expression, so it matches firstColumnIndex. In the population loop, lvTrt holds a TorrentListViewItem that is built from each ITorrent and then added to Items. I'll call it item, since the type already says what kind of item it is.

Both names are locals, so nothing outside their methods can depend on them, and the compiler will catch any use I forget to update. Because the rename changes no logic, the cancel rules stay as they are: moving the first or last column is cancelled, and so is dropping any column at display index 0 or at the last display index. An existing or quick manual check should confirm that exactly these column drags are still refused and that the list still fills with one item per torrent.